The tutorial scripts, including the cake-shop day-one tutorial on level 16, share their behaviour through generic base classes (TutorialStepPanels and TutorialCustomerPopup). That makes each tutorial hard to read and change alone, because its start check, panel switching, finishing and PlayerPrefs key handling live somewhere else. Each tutorial should hold its own logic so it can be understood and adjusted by itself. What players see must not change: the same tutorials start on the same levels, show the same panels, and are recorded as done under the same keys.

Today TutorialRes8 inherits from TutorialStepPanels<TutorialRes8>. Start calls StartOnLevel(16, KeyDay1), SetStep stores CurrentStep and defers to base.SetStep, and FinishTutorialDay1 calls FinishTutorial(KeyDay1). The class also overrides OnEnable so that the first enabled object stays the instance, unlike the other tutorials. I am moving these pieces into the class itself and making it a plain MonoBehaviour, as I am doing for the other tutorial classes.

The class needs its own static instance, the Tutorial panel array, the static isTutorial flag and a static HasTutorial that is true while the key has never been stored. I keep the array named Tutorial because the prefab's panel references are probably serialized under that name. Start has to check both that the key is missing and that GameSetting.Num_Levels is 16. If so, it sets isTutorial and shows step 0. Otherwise it clears isTutorial and deactivates the object. SetStep always stores CurrentStep, but it only switches panels when the step is a valid index into Tutorial. That keeps the documented behaviour that a step above the last panel, such as anything over 4, only changes CurrentStep. Finishing clears isTutorial, hides the object and writes KeyDay1. I keep the instance == null guard in OnEnable so that this class still differs from its siblings, which simply assign instance.

Callers that reach HasTutorial, instance or isTutorial through the derived type should still compile, but any code that names the base types still needs a look before those types go away. A test should pin these cases. On level 16 with no key, step 0 is shown and isTutorial is true. On any other level, or once the key exists, the object is inactive. SetStep(5) changes CurrentStep without touching the panels. FinishTutorialDay1 makes HasTutorial(KeyDay1) false.